When several hosts run the same document processor against a shared work-order table, one host's startup recovery takes over work orders that another host is actively processing. It resets every InProcess order for the processor to Pending and claims it for itself. The dependency-status lookup can also pick up work-order rows belonging to a different processor. Each host should recover only its own interrupted work, and dependency checks should only look at the current processor's work orders. Without this, documents get processed twice or dependencies are judged wrongly.

Today the recovery update in this file sets Status, fkProcessingComputerID and ProcessedDateTime on every ATBPCDocWorkOrder row whose Status matches {2} (InProcess) and whose fkProcessorID matches {3}. It does not check which computer owns the row. The comment says the intent is to let a host that stopped mid-run get its own work back. In practice, any host that starts up also grabs orders another live host is still working on, because it overwrites fkProcessingComputerID with its own id. I plan to add fkProcessingComputerID = '{1}' to the where clause, reusing the parameter that already holds this host's id. That turns the update into a pure reset of this host's own stuck rows, and I'll reword the comment to match. Ownership never changes now, so setting fkProcessingComputerID in the SET clause becomes redundant but harmless.

The second issue is in the dependency query. Its correlated subquery reads t1.Status from ATBPCDocWorkOrder joined to ATBPCDocument on the dependent DocKey, with no filter on processor. If a dependent document has work orders for more than one processor, the subquery can return a status from the wrong processor, or more than one row. The outer query already uses '{3}' for fkProcessorID, so adding t1.fkProcessorID = '{3}' to the subquery costs nothing extra and keeps the dependency status tied to this processor.

Edge case: InProcess rows with a null fkProcessingComputerID, or rows owned by a host that is gone for good, are no longer recovered by any host. That probably needs a separate cleanup path, and I want to check whether such rows can occur. Tests should cover three things: two hosts sharing a processor, where only the restarting host's InProcess rows return to Pending; the other host's rows, which must keep their status and owner; and a dependent document with work orders under two processors, where the status reported is the one for the current processor.